In ToolboxForm13, clicking the report button does nothing, because GenerateReportClick is not wired to any event. The button should build the report, log the use through the shared logging call the other calculators use, and then confirm completion to the user.

GenerateReportClick in this partial of ToolboxForm13 has the usual event-handler signature, but it has no Handles clause. So NewButton3.Click never reaches it, and the whole Excel report routine is dead code. The same gap runs across the other partials of the form: CalculateIncomeTax, CalculateTaxClick, the option CheckedChanged handlers and the help and close buttons all need their Handles clauses too. The simplest consistent fix is to add Handles NewButton3.Click to the declaration, instead of wiring handlers with AddHandler in the constructor. NewButton3 probably has to be declared WithEvents in the designer partial, and that still needs a check.

Once the handler runs, its success path calls DebugLogSink.CommitBackup with resource 560120. The sibling handlers are moving to DebugLogSink.RecordOperation, so this one should use it too, keeping the same message and the MsgBox text that follows. The existing Catch, which drops TopMost, stays unchanged in what I touch here. A test should confirm that clicking NewButton3 runs the routine once, not twice, and records exactly one operation.